In the map-list dump save handler, the temp-file cleanup after copying takes several throwaway locals, and the path variable has a vague name. The same pattern repeats across the dump forms. I want it shortened and the variable named clearly, with behaviour left unchanged.

The handler shows a save dialog. On OK, it decrypts the map list at the path held in fileName with AESFile.DecryptFile, then copies Application\temp.bin to the chosen destination. To delete the temp file it builds startupPath1, path11 and a FileInfo named file, and calls Delete. None of those locals is used anywhere else, so I can fold them into one expression: new FileInfo on BaseDirectory plus Application\temp.bin, then Delete. I'll also rename fileName to mapListFile so it says what it holds.

The copy still reads the relative path, which depends on the current directory, while the delete uses BaseDirectory. That mismatch stays as it is. Fixing it belongs in a separate change, because this is a pure refactor. The sibling forms get the same treatment so they match. A test should confirm the destination file matches the decrypted output and that temp.bin is gone afterwards.